The manager keeps only one memory-mapped file and one mutex shared across all instances. So when a process works with more than one url, each new url overwrites the handles from the previous one. Each url should keep its own mapping, opened once per process and reused by every instance.

Right now the class keeps `memory_map_file` and `mutex` as static fields. Each call for a url runs `MemoryMappedFile.CreateOrOpen("memory_mapped_file_" + url, 1)` and assigns the result to that one static. Two instances working on different urls therefore overwrite each other's handle. The previous MemoryMappedFile is no longer referenced and could be collected, so the named map it backs might disappear while another instance still depends on it. Repeated calls for the same url also open a fresh handle every time.

I'm replacing the single field with a static readonly dictionary keyed by url. I'll guard it with a lock so concurrent callers within one process don't race on TryGetValue and insert. The mapping is created only when a url isn't already in the dictionary. The mutex doesn't need to live across calls, so it becomes a local, still opened with Mutex.OpenExisting("mutex_" + url). The code after the try block probably still needs checking, to confirm it reads the local variables and not the old statics. A test should pin down that the same url returns the cached mapping, and that different urls keep separate mappings and don't disturb each other.